When the app leaves restricted connection mode, the protocol selection is restored from the current profile's saved protocol. If that protocol is not in the list, nothing ends up selected. The selector should instead fall back to the first entry, so the user always sees a valid choice.

In the IsRestrictedConnection setter, when value turns false and CurrentProfile is not null, SelectedIndex is set straight from IndexOfProtocol(CurrentProfile.ProtocolType). The comment there already admits that IndexOfProtocol returns -1 for a protocol that is not in the list. That -1 flows into SelectedIndex and leaves the list with no selection. Whatever depends on the selected protocol then probably has nothing to work with. The cause is a saved profile protocol that the current list does not contain.

I'll store the lookup in a local and use it only when it is non-negative, otherwise index 0. I keep the fix at this call site and leave IndexOfProtocol alone, since other callers may rely on its -1 meaning "not found". I'll also update the comment. One edge case: index 0 assumes the list is non-empty, which I should check. A test should leave restricted mode with a profile whose protocol is absent and assert that SelectedIndex is 0. It should also check that a present protocol still selects its own index.